The level tests do not check two things. After the heli segment, switching to the ship controller should show the ship UI, give the player control of the ship, and leave its rigidbody non-kinematic. When the final heli kill comes after a long play session, the fail panel must not appear alongside the rate dialog. Without tests, regressions in either go unnoticed.

The first test in this range currently stops after checking that Enemy1's minimap icon is shown, the UI is visible, and on level 2 the HeliUI weapon is 0. It never exercises the handoff to the ship. I want to run "call ControllerSwitch _ShipController" and then assert that ShipUI is shown, the RCC_CarControllerV3 on "Ship" has canControl set, and the Ship Rigidbody is not kinematic. A kinematic body would freeze the ship even though the UI and controls look active.

In the level 1 heli test, the second kill happens right after the first "wait 3". That probably hides timing bugs where a timer or failure condition fires while the heli UI is up. I step the host 294 frames before the kill to simulate a longer stay. After the "wait 3" and the RateDialog check, I assert that FailPanel is not shown. The expected printed output after "call RateDialog Later" stays the same, so a fail path must not add sounds or ads.